The ScrollingHost never reports its viewport size. It updates the content extent during measure, but the viewport stays stale, so attached scrollbars cannot size their thumbs or work out how far the content can scroll. The viewport should track the visible area after every measure.

Right now MeasureOverride measures the child with infinite space and stores the result in ExtentWidth and ExtentHeight. It then returns the constraint clamped to that extent. ViewportWidth and ViewportHeight are never set there. Whatever reads the scroll info therefore sees a correct extent next to a viewport that is wrong or zero. I also don't see InvalidateScrollInfo being called after the extent changes, so the owning scroll viewer is probably never told that the values moved.

The visible area is the size I already return: the constraint clamped to the extent, so it is never larger than the content. I'll store that size as the viewport and then call InvalidateScrollInfo, so the extent and viewport changes reach the owner together. An infinite constraint still clamps to the extent, so the viewport stays finite. I could set the viewport in ArrangeOverride from finalSize instead, but measure is where the extent is updated, so keeping both in one place stays consistent. I still need to check what ArrangeOverride does with these values. A test should measure a host whose child is larger than the constraint and check that the viewport equals the constraint and the extent equals the child size. A second test should use a smaller child and check that the viewport equals the child size.